The layout code repeats the same magic numbers in several places. 1e9 means "unbounded". It is used for a static layout's bottom, for an unbounded canvas's height, and for the horizontal extent of a top-and-bottom wrap exclusion. A literal 12 is the extra space reserved for the first footnote on a canvas. These bare literals are easy to get out of step with the rest of the flow code and hard to read. The sentinels and the footnote gap should be expressed through the project's shared layout values, and behaviour should stay exactly the same.

Right now Bottom() returns the literal 1e9 when Static is set. The footnote reservation adds a hard-coded 12 when a line brings the first footnotes onto a canvas that has none yet. The anchor code treats Canvas.Height below 1e9 as a real page height and otherwise falls back to 0. The topAndBottom wrap builds an ExclRect spanning -1e9 to 1e9 horizontally. All four places encode the same two ideas, "infinity" and "footnote separator gap", but each writes its own copy of the number. If someone changes how an unbounded canvas is sized elsewhere, the Canvas.Height comparison silently stops matching.

I want to refer to Flow.INF and Flow.FootnoteSeparator instead. The Flow class is the natural home for flow-wide constants, and the comparison against Canvas.Height only stays correct if it uses the same sentinel that unbounded canvases are created with. I still need to confirm that Flow actually defines INF as 1e9 and FootnoteSeparator as 12, or add them with exactly those values. I also need to check whether other code in the project that creates unbounded canvases uses a raw 1e9 that should switch too. A local private constant in this file would be simpler, but it would not tie the sentinel to its producer.

This change should be behaviour-neutral. Existing tests for static layout, footnote placement on the first note of a page, page-relative anchors on unbounded canvases, and topAndBottom exclusions should pass unchanged. A useful check is that a float anchored vertically relative to the page on an unbounded canvas still falls back to the paragraph.